Building the filter column list for the IO tags grid breaks when the grid holds a column that has a header but is not one of our custom template columns. Such columns should just be left out of the filter choices, so the view no longer throws.

The loop over IOTagsDataGrid.Columns keeps any column with a non-empty header. It casts that column with "as" to CustomDataGridTemplateColumn and then reads column.FilterProperty right away. If the column is a plain DataGridTextColumn or any other standard column that has a header, the cast gives null. Reading FilterProperty then throws a NullReferenceException, and the whole filter setup fails. Only the custom template columns carry a FilterProperty, so those are the only columns that can be keyed into DicFilterColSources.

The fix is to skip any column whose cast returns null, inside the existing header check, and move on to the next one. That seems better than throwing or falling back to some other key, since a standard column has no filter property to offer. I'll update the comment to say that only custom template columns are offered. The rule that the first column wins when two share a FilterProperty does not change. A test should build a grid that mixes a headered standard column with custom columns. It should check that no exception is thrown and that only the custom columns' FilterProperty keys end up in the dictionary.